The GameManager class works, but it is hard to read and maintain. Logging calls are fully qualified everywhere. Members are reached through redundant `base.` prefixes, or through the class's own singleton `Instance`. There are needless casts, and a small helper builds its result through a temporary and an else-branch. Several locals are all called `num` whatever they hold. I want this file tidied to ordinary, idiomatic C# so that future changes are easier to review. Gameplay, saved values, ad and ranking behaviour, and log output must all stay exactly as they are today.

Throughout the class, logging is written as `UnityEngine.Debug.Log`. Members are reached as `base.transform` and `base.name`. The tutorial-end path calls `SingletonMonoBehaviourFast<GameManager>.Instance.dManager.OnStartDialog()` from inside GameManager itself. `levelUP` casts the player position to `Vector2` before passing it to `eManager.LvEffect`. `getNeedExpPercent` declares `result`, assigns it in both branches and returns it at the end. `addComboBonusCurrencyFree` and `ShowDelayPlusDialog3` call their locals `num`, even though one holds a bonus and the other a salary. None of this is wrong, but it is noise that hides what each method does.

For logging I want plain `Debug.Log`. The file still qualifies `UnityEngine.Random.Range`, which hints that another namespace with a clashing name is imported. So before shortening I have to check that nothing like `System.Diagnostics` is in scope, or `Debug` becomes ambiguous. The Japanese ad-result messages keep their exact text. `base.transform` and `base.name` become `transform` and `name`. GameManager does not declare its own members with those names, so this is the same lookup. The four `FindChild("Camera/UIPanel/...")` paths stay identical. The comment above `SendRanking` gets reworded, because it mentioned `base.name`. It still has to say that the callback is found by name on this GameObject, so `SendRankingCallback` must not be renamed.

The `Instance.dManager` call reads the field through the singleton instead of through `this`. That matches as long as `Instance` is this object. For a manager that exists once in the scene that is probably true, but I want to look at how `SingletonMonoBehaviourFast` handles duplicates in `Awake` before relying on it. Dropping the `(Vector2)` cast in `levelUP` relies on the implicit Vector3-to-Vector2 conversion. I need to confirm that `LvEffect` has no Vector3 overload that would now be picked instead.

`getNeedExpPercent` is the one spot where a cleanup could change a number. I want early returns: `myExp / exps[myLevel]` when `myLevel < 10`, otherwise `myExp / (myLevel * 15f)`. The second branch stays float division because of `15f`. The first branch drops the `(float)` cast. That is only correct if `myExp` or the `exps` elements are already float. If both are int, the division truncates, and `expBar.fillAmount` would drop to 0 below level 10 until the level-up. So I must check those declarations before removing the cast, and keep the cast if they are int. The renames to `bonus` and `salary` are local only: the multiply by `myLevel * tAddMoney * combo`, the ×5 when `spFlag` is set, and the `hanzoSalary[storyNum] + 12000000` sum stay the same.

Nothing outside this class should need to change. Every public method keeps its signature, and only method bodies and comments are touched. I leave the other existing comments as they are, apart from the `SendRanking` one. They still describe the logic accurately, for example that `NextStoryStart` must run before the money is taken.

Since the goal is no change in behaviour, tests should pin down today's values. The fill fraction from `getNeedExpPercent` should be checked at a level below 10 with a partial amount of exp, and at level 10 or above. The combo bonus should be checked with `spFlag` both set and cleared, and the flag should reset afterwards. The sell-accessory path should pass and store salary plus 12000000. `LvEffect` should receive the player's x and y. The ranking call should still pass the GameObject's name with `SendRankingCallback`. A quick manual run that triggers the tutorial-end dialog and the level-up effect would confirm that the singleton and cast edits compile and behave the same.